Reading a table whose source is already fully fetched, or which has nothing of its own to fetch with (such as the Orders_items child of Orders), can clear the table's stored rows and start another fetch when the reader runs out. It should return exactly the stored rows, stop, and leave the store unchanged.

Today MongodbRestDataReader keeps its own exhausted flag, which starts false and is set only from the result of adapter.FetchActionData. So when inner.Read() first returns false, the reader never asks whether the table can fetch any more. It disposes inner, calls Helper.RemoveAll(table) and fetches again. For a child table or an already drained source, that wipes rows that were complete and may start a fetch that should not run. The flag is per reader, so a second query never learns what an earlier query already found.

I will ask the adapter whether the table is exhausted, counting both a closed handler and a missing handler. The reader drops its field, checks that before each refill and just waits on the fetch. A test queries Orders_items after Orders and asserts the six skus in order. It also asserts that Orders still holds 5 documents, so nothing was fetched again.